The built battle scene is missing its heroes: there is no hero manager, no hero prefabs, no HUD avatar slots and no floating texts. The spawn button's fading circle exists only when the tutorial is added, so non-tutorial battles lack it. Both should come with every battle the example builds.

Right now the battle builder sets up the spawn button's children (bg, Circle, Label, Button) and finishes with BuildBattleFlow, Building and BuildDiscovery. The Circle gets its TweenAlpha only later, when AddTutorial finds it through SpawnManager.instance.SpawnButtonPrefab and Find("Circle"). That makes the prefab's shape depend on whether the tutorial was requested. Code that fades the circle outside the guide would probably find no tween. I'll add the disabled TweenAlpha at the point where Circle is created and remove the lookup from AddTutorial. AddTutorial's summary also has to stop mentioning the circle.

For heroes, I'm adding a Heroes(hud, main, skills) call at the end of the battle build. Its documentation says it is called at the end of BuildBattle. Its body lives in its own file. Tests should check two things. First, Circle carries a disabled TweenAlpha whether or not AddTutorial runs. Second, after the build, main.heroAvt holds four slots and BattleHeroes holds four heroes.